The test fixture for KBiSeaum stores the free loopback port as a string, then parses it back to an int each time it builds a KactusHost. The host construction and start are also written out twice, in the constructor and in DropSession. Tidy this so the port is kept in its natural numeric form and the host restart logic lives in one place. Test behaviour should stay the same.

Right now the constructor gets a free port from a TcpListener bound to loopback and turns it into a string right away. Then it calls int.Parse on that string to build the KactusHost, and it passes the string to Set_Appserver. DropSession does the same thing again: it stops the host and builds a new one with int.Parse(port). So the value goes from int to string and back to int, and the new-host-then-Start pair appears twice. That is where the duplication and the needless parsing come from.

I'll make the field an int. A small StartHost helper will create the KactusHost on that port and start it, and both the constructor and DropSession will call it. Set_Appserver still wants a string, so the fixture setup and the unreachable-server test will pass port.ToString() there. The assertion that error contains "localhost:" + port still works, because string concatenation with an int gives the same text. Nothing else depends on the field's type, as far as I can tell. The existing tests are the check: login, session drop and the unreachable path should all behave as before.